When someone who already has saved progress opens the game for the first time on the map, the game just continues without asking anything. It should first show a prompt about the progress it found. The prompt shows their avatar's level, name and colour-ramped sprite. Yes keeps everything and closes the prompt for good. No shows a delete warning. From there, No returns to the welcome prompt, and Yes wipes the progression (character, missions, FTUX) and restarts at the main menu as a new game. This gives returning players a clear choice between continuing and starting over.

The map tests start the game through `AppLauncher` and the flow. They hook scene loads so that `MainMenuView` and `MapView` get their serialized fields filled in by hand (`WireMainMenu`, `WireMap`). Nothing covers a saved game's first launch. The new `DetectedProgressionPopup` has to come up before the map when progress exists. It also needs its own scene wiring, otherwise its fields stay empty and the test would fail on null references, not on behaviour.

To reach that state I build a minimal save: the character id saved as "YONA", `Hallway1FTUX` set to false, and `MISSION_1` marked completed. Then I `Restart()`, add an `AppLauncher`, and run until the top view is "DETECTED_PROGRESSION_POPUP" and the flow is idle. Both tests share this in one helper, so the path from launch to popup is pinned once. The helper returns the current view cast to the popup type.

The first test checks what the popup shows. The level text reads "01", the name's localization key is "AVATAR_YONA", and the sprite is "AvatarButton_Yona_UP". Every sprite under the anchor is colour-ramped, with the green channel at 1/12 for Yona as the last of six bands, which ties the ramp to the character. The title reads "SAVE_DATA_PROMPT_TITLE". Pressing Yes must return to `MapView` with the flow idle. `IsInitialLaunch` must then be false so the prompt never returns, and `NumCompletedLevels` stays at 1.

The second test walks the No path. The first No hides the welcome, shows the warning and switches the title to "SAVE_DATA_DELETE_TITLE". A second No has to go back to the welcome with the prompt title restored. This matters because a No on the warning cancels the deletion and must not be a second step toward it. Then No followed by Yes runs the reset. The reset goes through `SaveUtilities.ResetProgression`: it clears every mission's completion, the FTUX and door reveal flags and the dialogs, resets `AvatarProgression`, and triggers "GO_TO_MAIN_MENU". So I assert "MAIN_MENU" on top, the saved character id back to "NONE", `MISSION_1` not completed, zero completed levels, and `Hallway1FTUX` true again. Currencies and ponies are meant to stay, but these tests don't check that.

For `WireDetectedProgression`, I add a child "Level" with a `BoundedText`. It gets a `BoxCollider` sized 10×10, probably so the bounded text has an area to fit into. "Avatar" gets "Head" and "Body" children, each with an `AlriLix` holding a real Standard-shader material. `Batching.SetMaterialInstance` reads the first sprite's `sharedMaterial` to make the ramped instance, and the popup presumably batches through it. Title, welcome and warning objects, a `LocalizedText` name, a `CenterFonts`, and Yes/No `UIButton`s fill the rest. The colour ramp is a 16×1 texture. The sprite field points at the avatar's first child. The scene-loaded hook gets one more branch, for the "DetectedProgressionPopup" scene.

Other files need work too. The popup itself, the flow state that routes an initial launch with progress to it, `ResetProgression` in `SaveUtilities`, and `CenterFonts.Refresh` all need to exist and behave as these tests assume. `CenterFonts` gets its own test elsewhere. I should also check that a fresh save with no character never hits this path, though these tests only cover the saved-game case.